The about/test screen still builds its UI elements (progress bar, the two lists, the parent render element, the text image and the per-cell list items) with plain constructors. That no longer fits now that these element types are meant to live on Unity GameObjects: Unity does not support creating component types with `new`, and such objects never join the scene hierarchy. The screen should build every element as a proper scene object while keeping its current behaviour: the same frames, colours, tags, list directions and cell contents, and tag 2010 still finding the progress bar.

Right now the screen's setup code creates a CProgressElement, two CListElements, a CRenderElement and a CTextImageElement directly with `new`, then configures each one through SetFrame, SetColor, SetTag and similar calls and attaches it with AddChild. The list cell callback does the same. For tag 107 it builds a CTextImageElement showing a number. For any other tag it builds a CControlElement, casts it over and over to give it a frame and a single blue_N.png graphic, marks it active and tags it with inY * 2 + inX. The lists pass their direction as a constructor argument, LISTDIR.eLIST_VERTICAL for the right list and eLIST_HORIZONTAL for the left.

These element types are probably being turned into MonoBehaviour components in the other files. Once they derive from a component type, `new` is wrong: Unity warns about it and the object has no GameObject, no transform and no lifecycle. So every creation site here has to go through a GameObject. I'll write `new GameObject("<TypeName>").AddComponent<T>()` and name each GameObject after its type, so the hierarchy stays readable while debugging. I'm keeping the configuration calls after creation as they are. The frames, colours, padding, z-order and tags do not change, so CloseTapped should still find the progress bar by tag 2010.

Component constructors can't take arguments, so CListElement can no longer receive its direction that way. Each list gets its direction assigned right after AddComponent, through a property on the list. The catch is ordering: Awake runs inside AddComponent, before that assignment happens. I still need to check that CListElement reads the direction lazily at layout time and does not cache it in Awake or OnEnable. Otherwise both lists would lay out in whatever the default direction is.

CControlElement is the more invasive case. The callback returns a CRenderElement, but as a component the control element probably no longer inherits from CRenderElement. It probably holds a render element that it exposes instead. The cleanest option is to return that render element, call SetFrame, SetGraphics and SetTag on it directly, and drop the repeated casts. Returning the control itself and changing the callback's return type would ripple into every list data source, so I'm avoiding that. SetIsActive belongs to the control, so I'll reach it through GetComponent<CControlElement>() on the returned element. That only works if the control and its render element sit on the same GameObject, which I need to confirm in CControlElement. If the render element lives on a child object, GetComponent would return null and the call would throw.

A few details to keep. The parElement line uses tab indentation that differs from its neighbours. That's cosmetic, and I'll leave the surrounding formatting alone. The tag-107 branch still casts to CTextImageElement for SetText, SetFgColor and SetFontWithSize, and that's fine because the component still is that type. Tags 2010 and 107 and the colour conventions stay as they are: 0 to 255 for SetFgColor on text, 0 to 1 for SetColor.

A test should pin down a few things. The progress bar is retrievable by tag 2010 and is a live object in the scene. The vertical and horizontal lists actually lay out in their assigned directions, not the default. Cells for the tag-107 list are text images with the expected number, for example 2*inX+inY. Cells for the other list carry the tag inY*2+inX, are active, and load the graphic at index (inY*2+inX)%5+1. That last check covers the case noted in the comment, where inX 1 and inY 2 give index 1. Finally, GetComponent<CControlElement>() should be non-null for every control cell.